Several calls in the Outlook add-in's save-email-to-case code cast values to types they already have. The mail item passed to ProcessSaveEmail2Case and the Explorer passed to the late-bound ActiveInlineResponse lookup both get casts that change nothing. These add noise and draw analyzer warnings. The wanted result is simpler calls with exactly the same saving behaviour.

Today both save paths hand their mail to ProcessSaveEmail2Case through "as _MailItem": first item, then eMailItem, which is declared as the interop MailItem after reading ActiveInspector().CurrentItem. MailItem already derives from _MailItem, so that "as" is an upcast. It never yields null for a non-null value and only adds noise. I still need to confirm that item's declared type is also MailItem, or at least matches the parameter. If it were something broader, such as object, the "as" would quietly turn non-mail items into null, and dropping it would change behaviour or fail to compile. Since the method's signature stays the same, the plain argument has to bind to the same parameter. The (object)Explorer cast in the InvokeMember call is equally redundant, because the target argument is already typed object.

I'm removing the casts rather than adding suppressions, because the code is clearer without them. A null mail item still reaches ProcessSaveEmail2Case as null, exactly as before. The fallback to the first selected mail when the ActiveInlineResponse lookup throws is untouched. Testing should check that the project builds, and that saving a mail to a case from the explorer selection, an open inspector and an inline reply behaves as it did.